The test harness's Player.Click can only hit the newest on-screen element with a given name. The mission browser has six slots whose click areas all share one name, so tests and the script runner cannot open a particular slot's dialog. Clicking should be able to pick the nth element of a name on the screen. Existing clicks should keep their current behaviour.

Right now PointOn takes the last GUITexture from Engine.FindAll whose name matches and that is on screen. Taking the last one is deliberate: a dialog is drawn over the scene, so its element should win over a same-named one behind it. That choice makes every slot but the newest unreachable when many elements share a name, like the "ClickArea" textures in the mission fields. I'll give Click an optional nth parameter and pass it to PointOn. PointOn collects the matching on-screen textures in FindAll order. When nth is positive it picks the element at nth minus one, counted from 1 to follow how the screen lists them. When nth is 0 it keeps the old rule of taking the last. If nth is too large, ElementAtOrDefault returns null and we reach the existing "nothing named" message instead of throwing.

The script runner's "click" command needs to handle a trailing number as the index. The mission tests will call Click("ClickArea", n). A test should check that nth picks the slot in listing order and that a plain Click still picks the newest.